Several test classes each carry their own copy of the same helpers. One starts the player from InitScene without waiting for the game scene. Another looks up an object by path without creating a placeholder when it is missing. StartAndFloorsTests has private versions of both. TutorialNativeAnalyticsTests has its own one-level child lookup. Game.Load repeats the boot steps inline. These copies can drift apart and are awkward to reuse. The test support should offer one shared way to boot without waiting and one shared way to find a live object by full path, so every test behaves the same.

Today StartAndFloorsTests defines a private StartPlayer. It stops the save timers, resets Engine, assigns Program.Scenes(), loads "InitScene" through SceneManager and runs 0.3 seconds of frames. The class also has a private Live(path) that walks the named root and its children to return an existing object or null. Game.Load in the shared Game helper does nearly the same boot: it stops the save timers, resets the engine and loads the scene, then waits until TopTitileGameModel.Instance changes and runs 0.2 seconds of frames. TutorialNativeAnalyticsTests has its own Child(parent, name) to check that "NoviceGuidance" is absent under UICanvas. The same logic is copied in three places with small differences.

I will move both helpers into Game as public static methods. Boot becomes the first half of Load, and Load calls it, then waits for the new TopTitileGameModel and runs its 0.2 seconds of frames as before. Load now picks up Boot's 0.3 seconds of frames before it starts waiting. That should be harmless but is worth a glance in slow tests. Building Load on Boot keeps the boot steps identical and stops them from diverging. Two alternatives are worse: leaving StartPlayer in the test class and calling it from Game, or making Child public. The first puts shared setup in the wrong class. The second only searches one level deep. A path lookup covers both uses: "UICanvas/NoviceGuidance" replaces the Child call directly.

In the shared Live I will keep the behaviour but tighten two points. The inner loop stops at the first matching child, where the old copy kept the last one. Roots whose name does not match get a null transform rather than being filtered out beforehand. Several roots can share a name, so the loop still tries each matching root and returns the first one that holds the full path. A one-segment path returns the root itself. Once the StartPlayer helper is gone, StartAndFloorsTests no longer needs its SceneManager import. TutorialNativeAnalyticsTests loses Child. Program's "show" command is also being reworked to print full paths built from parents.

For tests, the existing privacy-dialog cases already pin the behaviour. After Game.Boot, Game.Live(PRIVACY) is non-null on the first run and null on the second. The exit click and the back key still quit. The tutorial test should still see no NoviceGuidance under UICanvas. Game.Load callers should still reach the game scene.